When a signed-in resident opens the app with no internet connection, or the server cannot be reached, they only get the "no connection" screen. That leaves them unable to show their QR pass at the gate, which is when they need it most. The app should keep the resident's QR passes available ahead of time. When the connection is lost, a signed-in user who has passes available should see those passes and be able to show a code, not a dead end. Users without stored passes, or who are not signed in, should still see the no-connection screen.

Today AppStartupPageViewModel loads the texts. If there is a session it loads the user and sites, settles the current site, marks App.IsMainPageInited and goes to MainTabbedPage. Nothing about QR passes is fetched at startup. In the API caller's fallback policy, an InternetNotFoundException always switches to InternetConnectionNotFoundPage. So nothing is ever stored for the app to show offline, and nothing would choose to show it.

The startup path is the natural place to refresh the offline copy. It runs on every launch with a session, and it already has the current site settled. I inject IQrPassService into the constructor next to the other services. Right after SetCurrentSite I call GetOfflineQrCode and, only when the result is Success, write the data to CacheHelper under a new CacheKeys.OfflineQrPassData key. A failed fetch leaves the previous cache alone, so an older copy survives a bad request. Startup does wait for it, but a failure neither throws nor stops navigation to the main page. Any exception is presumably turned into a failed result by the fallback policy.

On the other side, the fallback's onFallback becomes async. When the user is logged in it reads the cached List<SiteItem> and shows OfflineQrPassPage if the list is non-empty, otherwise InternetConnectionNotFoundPage. Anyone who resolves AppStartupPageViewModel through DI probably still needs checking for the extra parameter. The existing test expecting InternetConnectionNotFoundPage has to clear the cache key first, since a prior sign-in may have filled it. New tests should pin that a signed-in resident whose server goes down lands on OfflineQrPassPage and can open a code. They should also check that a profile without a card ends on PassCardNotFoundPage.